The tests start the design library on whatever data folder the drawing has stored. That is the unsaved drawing's folder, the same one the README's commands use, so test runs read and change real working data. Runs can also leave leftovers that affect later runs. Every test that starts the library or reaches the drawing's data should work on a fresh, throwaway data folder of its own, set up once and shared across test classes.

Today the LibraryStarted fixture only calls torriRiaStart().Initialize() when modPublics.zdat is Nothing. The drawing's data location is never set first, so the library resolves the unsaved drawing's default data folder. Part001StartTests starts the library itself through a shared Started flag. Part005LogicTests has its own StartDesignLibrary helper, and its surface-list test swaps in a temporary folder by hand. A test that restores the location with saveDataLocation("") drops back to that shared default folder. I will give the fixture a shared DataFolder under the temp path, named with a new Guid per run. The fixture creates its AdvRoads-10 subfolder, stores the folder with clsARDDictionary.saveDataLocation, and then initializes.

Starting the library only when zdat is missing is not enough. Another test may already have started it on the default folder. So the fixture returns early only when zdat.filePaths.baseFolder already equals DataFolder. Otherwise it starts again.

Part001StartTests and Part005LogicTests then take the fixture through IClassFixture, and their own start code goes away. Part001DrainJobsTests should restore DataFolder after its own temporary folder rather than the empty location. Part005's listed-surface test can then build its surface directly and only check that it is listed. A test should confirm that nothing lands in the README's folder.